The mesh builder's helper methods are awkward to call from geometry code. The flat-rectangle helpers make callers spell out every argument even when the usual facing and a 1:1 UV scale are all they need. Emitting a plain quad with UVs spanning 0 to 1 means passing four UV corners by hand. The facing and end-cap parameters also use names that don't match how callers want to write them as named arguments (faceUp, faceDown, cap). I want these calls to be short and readable, with typical uses compiling without boilerplate.

Today `Quad` is only reachable through the overload that takes four corners, a normal and four explicit UVs. `FlatRect` requires both `facingUp` and `uvScale`. `FlatRectUnit` requires `facingUp`. `Disc` and `Ring` take a `facingDown` flag. The convenience `SweepTube` overload names its last flag `capEnd`. Apart from the `SweepTube` flags, which already default to true, every call has to carry all of these, and the names read differently from the shorter `faceUp`/`faceDown`/`cap` wording that geometry code probably wants to use with named arguments. Calls written that way would not compile against the current signatures.

For the unit quad, I'm adding a five-argument `Quad(a, b, c, d, n)` that forwards to the full overload with `Vector2.zero`, `Vector2.up`, `Vector2.one`, `Vector2.right`. That puts a at (0,0), b at (0,1), c at (1,1) and d at (1,0). The corner order matches how `FlatRect` and `FlatRectUnit` already walk (x0,z0), (x0,z1), (x1,z1), (x1,z0), so a caller passing corners in the same winding gets UVs oriented the same way. The overload can't be mistaken for the nine-argument one because the argument counts differ. I'm documenting the corner-to-UV mapping in the summary so nobody has to read the forwarding body.

For `FlatRect`, I'm renaming `facingUp` to `faceUp` and giving it a default of true, and `uvScale` a default of 1f. Since UVs are computed as coordinate divided by `uvScale`, a default of 1 means one texture repeat per world unit, which is a sane fallback. A default of zero would divide by zero. `FlatRectUnit` keeps its `facingUp` name but gets a default of false. The defaults differ on purpose. Its summary says it exists for per-rect textures like a waffle dome on a wide ceiling, so downward-facing is the common case there, while `FlatRect` is mostly floors. I'll keep that asymmetry, but it's worth remembering when reading calls that omit the flag.

`Disc` and `Ring` just get `facingDown` renamed to `faceDown`, with no default, since neither direction is clearly dominant. On the `SweepTube` convenience overload I'm renaming `capEnd` to `cap`. The six-argument radius-range overload keeps `capStart`/`capEnd`, so the full form keeps the explicit pair. These renames only matter to named-argument callers. Positional calls bind exactly as before. Any existing call that passes `facingUp:`, `facingDown:` or `capEnd:` by name to these particular methods would break, so I need to search the project for those and update them. I expect few or none, but it needs checking.

I also need to check overload resolution. A five-argument `SweepTube(path, r, 14, true, true)` still picks the single-radius form, because the int-to-float conversion would leave a bool landing on the other overload's int slot. `FlatRect` and `FlatRectUnit` have distinct names, so the new defaults can't make either call ambiguous.

A test should pin down three things. First, `FlatRect` called with only the five coordinates emits an up normal and UVs equal to the raw x/z values. Second, `FlatRectUnit` with the flag omitted faces down. Third, the five-argument `Quad` writes the four UV corners in the stated order. A compile-level check that named calls with `faceUp:`, `faceDown:` and `cap:` resolve would also guard the renames.